When a MoveToYDirect move with stopGravity is removed before it reaches its target height, the body keeps gravityScale 0 and floats. Gravity should be restored whenever the move ends, whether it arrives or is cancelled.

Today MoveToYDirect zeroes gravity when _stopGravity is set, and the only place that sets it back is the arrival branch. That branch runs in the update once targetTrans.position.y passes _targetY. The comment there admits the class has no Exit override. So RemoveLocomotionAction, or anything else that ends the action early, leaves gravityScale at 0. I'll add an Exit override that sets _locomotion.gravityScale back to 1 when _stopGravity is true. The arrival reset can stay. Setting 1 twice does no harm, so I don't need a flag to track whether it already happened. This probably assumes Exit runs on removal. That needs a look in the base action.

While here, I'll also clarify the MoveToDirect comment. The NaN velocity from dividing by a zero magnitude is never used, because zero travel time ends the move on its first update. A test should start MoveToYDirect upward, check that gravityScale is 0, remove the action, and check that gravityScale is 1.